The holder-name mapping code uses opaque local names for the slot index it computes from the wizard member ID: i3 in the spouse/holder branch, i4 for beneficiaries and i5 for associates. Each name appears dozens of times in casts into Names.Items. Nothing in the names says what they hold, so a reader has to trace the arithmetic each time to see that they are slot positions. I want these locals to have descriptive names that say which kind of name slot each one indexes. Behaviour must stay exactly the same.

In each of the three member-type branches, the method turns obj.AttrData into an integer, subtracts a base offset, and stores the result in a local. For the "2" through "5" spouse/holder case the offset is 2. For the "6" beneficiary case it is 6, and for the "12" associate case it is 12. Each branch calls Names.CheckForItem with a type name and that index, then casts Names.Items at the index to SpouseHolderName, BeneficiaryName or AssociatesName. It sets MemberID and MemberIDSpecified, then switches on CtrlTagName to assign one property from ElementData. The locals are called i3, i4 and i5. Those numbers look like a counter carried over from other locals in the method rather than anything meaningful, and each name is repeated on every case line.

The problem is readability, not correctness. The nearby comments already explain that the value is a slot in Names.Items and that CheckForItem must run before the cast. The variable names themselves still say nothing, and the comments refer to "i3", "i4" and "i5" by name. Renaming to holderSlot, beneficiarySlot and associateSlot puts the meaning at every point of use. It also keeps the comments accurate, because they can mention the new names directly.

I considered a bigger cleanup, such as casting once into a typed local and removing the repeated ((SpouseHolderName)...Items[x]) expressions. That would shrink the code a lot. It is also a structural change, though. It would move the cast, whose timing the comments say depends on CheckForItem having run, and it would touch every property assignment in a way that is harder to review. A pure rename can be checked mechanically and changes no evaluation order. So I'm keeping this change to the rename, and I'll update the three comments that mention the old identifiers so they name the new locals.

Scoping needs one check. These locals are declared inside switch sections. In C# the whole switch block shares one declaration space, so the three new names must not clash with each other or with any other local declared in the surrounding switch or method. holderSlot, beneficiarySlot and associateSlot are distinct from each other. I still need to confirm they don't collide with names elsewhere in the method outside these lines. Each name has to be replaced in every occurrence within its own branch. If one i4 is left next to a beneficiarySlot, the build fails or, worse, the code binds to some other i4 if one exists in scope. That makes a full search for the old tokens worthwhile after the edit.

Nothing else should change. The arithmetic, the CheckForItem type strings, the property targets and the unusual mapping of TypeOfRelationship onto TypeOfBeneficiary all stay as they are. The string literals must not be touched by a careless find-and-replace either. No other file refers to these locals, because they are method-local.

For tests, the existing behaviour is what needs pinning down. Feeding AttrData "2" and "5" with a FirstName tag should set Names.Items[0] and Names.Items[3] as SpouseHolderName, each with the right MemberID. AttrData "6" should populate Items[0] as a BeneficiaryName, including TypeOfRelationship landing in TypeOfBeneficiary. AttrData "12" should populate Items[0] as an AssociatesName, including a phone field such as Mobile. If these pass unchanged before and after the rename, the refactor is confirmed to be neutral.